The search code narrows alpha and beta to mate bounds using assignments whose targets are wrapped in parentheses, as in (alpha) = .... The form is legal but unusual and makes the code look odd. The wanted outcome is plain, readable assignments in both search entry points, with behaviour unchanged.

At the top of Full, and again after NodeCount++ in the second search routine, alpha is raised to at least Value.MateValue(height). Beta is lowered to at most the negated Value.MateValue(height + 1). If the window is then empty (alpha >= beta), the routine returns alpha. The targets are written as (alpha) and (beta). C# accepts a parenthesized variable as an assignment target, so this compiles and behaves exactly like a plain assignment. Why it was written that way is unclear. It reads like a tuple or deconstruction and makes a reader stop.

I am only dropping the parentheses, and in the second routine also the stray double space before Math.Min. Nothing else changes: the Math.Max and Math.Min expressions, the height and height + 1 arguments, and the early return stay as they are. Only the method bodies change, so no callers need touching. A test, if any, should confirm that search results and node counts are the same as before for a fixed position and depth.